The locked-bank theory J20_LockedBankRefusesWrites takes an extra integer index for each case that it uses only in a trivial non-negative assert. This noise should go, so that the test's parameters match what it actually checks: a lock call, the locked bank and word, and the open bank and word.

LockCases currently yields, for each lock call, an object array that starts with the loop index i, followed by the call and the four bank/word values from the banks table. J20_LockedBankRefusesWrites receives that index as `overload` and only checks that it is at least zero. That assert can never fail, since i starts at 0 and only counts up. The index was probably meant to tell the overloads apart in test output, but it adds nothing the test relies on. I'll drop it from the yielded array and from the method signature. I'll also delete the assert, leaving the rest of the test to start with the access-password write as it does now.

The order and count of the remaining arguments must still line up, or xUnit will reject the member data at runtime. The array becomes call, locked bank, word, open bank, open word, matching the new parameter list exactly. The test body, which writes a mismatching access password, locks, and then checks that writes to the locked bank are refused while the open one still accepts them, stays unchanged.